The IntType and BoolType wrapper classes keep their wrapped value in a private field named `x`, and their constructor parameters are also called `x`. The name says nothing about what the field holds. It reads oddly next to the `value` attribute these classes write to XML, and anyone reading or extending the classes has to stop and work out what `x` means. I'd like the field and constructor parameter named for what they are, with the same name the serialized attribute uses. Construction, parsing, `ToInt`, `ToBool` and the XML produced must all behave exactly as they do today.

Right now `IntType` and `BoolType` each store one private field, `x` (an `int` in one, a `bool` in the other). It is set by a constructor whose parameter is also `x`, or by the `XElement` constructor, which runs `Int32.TryParse` or `Boolean.TryParse` on an element's value and throws `InvalidFormatValueInt` or `InvalidFormatValueBool` when parsing fails. `ToInt` and `ToBool` convert from that field: nonzero means true, and true maps to 1. `ToXML` writes an element whose "value" attribute holds the field and whose "name" attribute holds the argument. The only problem is readability. `x` is a placeholder name, and the XML already calls the same thing "value".

I'll rename the field and the constructor parameter to `value` in both classes. The constructors already write `this.x = x`, so after the rename `this.value = value` disambiguates the same way. In the `TryParse` branches and the `ToInt`/`ToBool` bodies there is no local or parameter named `value`, so the bare name binds to the field. `value` is a contextual keyword only inside property and indexer setters and event accessors, and these are ordinary methods and constructors, so it is a legal identifier here. I'm not adding a public property or changing any signature, because that would go beyond a rename and enlarge the API.

The parameter name is visible to callers using named arguments, such as `new IntType(x: 5)`. Those call sites probably need a look elsewhere in the project, since they would stop compiling. The field is private, so nothing else depends on it. For tests, it is worth pinning down round-tripping: construct each type, call `ToXML`, rebuild from the resulting element, and check that `ToInt` and `ToBool` return the same results. Also check that an unparseable value still throws the matching exception.